The Dataverse Explorer tool window offers no way to manage environments. Users cannot add, edit, test, sign in to or out of, or change the active Dataverse environment from the explorer. They have to go somewhere else and then come back. The explorer should open the environment editor directly, and after a save it should show the newly active environment.

Today the tool window takes its MEF parts from the component model: the category, command and collection-operation providers, the table metadata client, the environment provider and a logger. It passes the category providers, the table metadata client, the environment provider and the logger to the DataverseExplorerViewModel constructor. It also reloads the tree whenever the active environment changes. The view model now needs an IEnvironmentEditor so that its EditEnvironmentsCommand can open the editor. The window is where the parts are resolved, so it should fetch the editor with components.GetService<IEnvironmentEditor>() and pass it after the logger, matching the new constructor order. That also means importing BraneNia.UI, and the header comment should list the editor among the parts.

I won't add any reload logic of my own. A save makes the active entry the active environment again, and the window's existing handler for active-environment changes already reloads the tree. Probably the editor's export needs a look, to make sure GetService can resolve it. A test should pin down that the command calls EditEnvironmentsAsync on the injected editor.